Several field-name constants for the branerex international records have truncated identifiers. BranerexFieldCreatio, BranerexFieldCreatB and BranerexFieldLanguag hold "branerexCreation", "branerexCreatedBy" and "branerexLanguage", but their names read like typos. The same goes for Add_departament. The two insert paths that write new rows into the international file table use these clipped names, so the code is hard to read and easy to mistype. I want these identifiers to spell out the column they stand for. Nothing else should change: the same columns, values and types get written as before.

When a new row goes into BranerexTableFileIntl, both insert blocks in this file build the field list the same way. Each calls AddField for the key, state and statut. It then adds the creation timestamp from DateTime.Now.ToString() as a DateString, the creator from this.Intf.userid, and the language from newRow[tlView.BranerexFieldDisplay] as a StringType. The batch then goes to Base.BranerexAddMultiCommand through branerexInsertFields. The constants for creation, created-by and language are cut short (Creatio, CreatB, Languag), but their string values are the full column names "branerexCreation", "branerexCreatedBy" and "branerexLanguage". So the problem is only how the names read. Nothing is wrong at runtime.

I want to rename the constants in the constants class so each name matches its string value. Then I update every reference. I could add correctly named aliases and keep the old names, but that leaves two names for one column and no reason to ever delete the short ones. A clean rename is better because the compiler flags every reference I miss. In this file that means both insert blocks, at the two places that are nearly identical. The Add_departament int in the resource table has the same kind of misspelling, so I rename it to Add_department at the same time. Its callers probably sit elsewhere and need a look. While I'm in the wait loops of CheckInsert and CheckDelete, the hex bound 0x3e8 reads more clearly as its decimal value 1000. The comparison stays <= and the loop behaves the same.

These are plain const strings and static fields, so any reference left under the old name fails the build rather than failing quietly. A clean build across the project is the main check. To pin down behavior, a test should insert a row through either path. It should then assert that the generated field list still names branerexCreation, branerexCreatedBy and branerexLanguage, with the same value types as before.